BattleController switches between the player-one intro camera and its sub intro camera by wrapping each reference in an "as Camera" cast before setting enabled. The casts add noise and suggest a type mismatch. The toggling should read directly, with identical behaviour.

In both branches that swap between CameraController.Manager.P1IntroCam and p1SubIntroCam, the code first assigns SelectedCamera. It then flips enabled on each camera through "(x as Camera)". Finally it toggles the sub camera's GameObject. The casts look redundant: the fields are probably already declared as Camera, so "as Camera" returns the same reference. I still need to check their declarations on CameraController. If one were typed more loosely, say as Behaviour, enabled would still compile. Dropping the cast would then be harmless, because setting enabled goes through the same property either way.

The "as" form also hides intent. If the value were ever not a Camera, it would return null and fail with a NullReferenceException, not a clear cast error. Accessing the field directly removes that null case while reading honestly. I'm leaving the order of operations, the SelectedCamera assignments and the SetActive calls exactly as they are. I'll change only these two pairs of lines. A quick check in play mode should show the intro and sub intro cameras still enabling and disabling in each direction.